The address search service uses its result cache and its list of in-flight terms from several threads at once. Searches run on worker threads, requests can come from those threads too, and Clear can be called at any time. Nothing coordinates that access, so concurrent searches can corrupt the collections, throw from a cache add or lookup, or leave a term stuck as in flight. The cache and the in-flight list should stay consistent under concurrent requests, searches and clears. Cached lookups, deduplication of running searches and result notifications should keep working as they do now.

Today the service keeps two collections. SearchCache maps a normalised term to its list of GMAddressItem results. SearchQueue holds the terms being searched right now. RequestSearchFor checks the cache and sends a cached result straight away. Otherwise it starts SearchFor with Task.Run, but only if the term is not already queued. SearchFor adds the term to the queue, runs the search, and caches a non-null result if the term is not already cached. It then sends the notification and removes the term from the queue. The lookup method that returns a cached list, and Clear, also touch these collections. None of this is synchronised, yet SearchFor always runs on a pool thread, and requests can arrive from other threads. Two searches finishing together can both pass the ContainsKey check and race on Add. A Clear during a search can interleave with a read or an add. A check-then-read in the lookup can see the entry vanish in between. The existing try/catch around the cache add, which logs and reports to Insights, shows that such failures were anticipated.

I'll guard every read and write of both collections with a single lock. The cache and the queue are read and changed together: RequestSearchFor looks at both to decide whether to start a search, and Clear empties both. One lock keeps them consistent with each other, where a concurrent collection for each would not. Locking on the SearchCache instance itself means no new field is needed. The cost is that any outside code locking on the same object would join this lock, so I should probably check how SearchCache is exposed. Each compound check-then-act becomes atomic: contains-then-read in RequestSearchFor and in the lookup, contains-then-add into the queue, contains-then-add into the cache, and contains-then-remove from the queue.

The search itself stays outside the lock, so slow lookups don't block each other or the callers. The notification at the end of SearchFor is sent outside the lock, between the cache update and the queue removal. In the cached path of RequestSearchFor, though, SendResultNotification runs while the lock is held. I need to check that listeners don't call back into the service from another thread and wait on it, or that path could stall. Re-entering on the same thread is fine, because C# monitors are reentrant.

Other behaviour stays as it is. Blank input still returns early before any locking. Null results are still not cached. A null result is still sent, so listeners can respond. The try/catch around the cache add stays, now inside the lock.

A test should fire many concurrent RequestSearchFor calls for the same and for different terms, with Clear called in between. It should check that no exception escapes or gets reported from the cache add. Each term should end up in the cache at most once, and the queue should be empty once all searches finish. A repeat request for a cached term should still produce an immediate notification.